Setting the settle flag date fails with an exception when the configured job-close limit day is later than the last day of the following month. For example, a limit of 31 breaks for a settle date in January, because February has no 31st. The cutoff should fall back to that month's last day, so the check still works every month.

Today the code reads the "CloseJobLimitDay" system parameter and takes the month after UDTESettleFlagDate. It then builds a DateTime at 23:59:59 on that day of that month. If the parameter is 29, 30 or 31 and the next month is shorter, the DateTime constructor throws because the day is out of range. The user gets an error instead of the cutoff comparison against Helper.GetSysTime(). I want to keep the meaning of the parameter, "close by day N of next month", and clamp N to DateTime.DaysInMonth for that year and month. That way a limit of 31 simply means the last day of the month.

I could reject large parameter values instead, but then every month would be held to the shortest month's cutoff, which is not what the setting intends. A test should cover a January settle date with the limit at 31, which should resolve to February 28 or 29 depending on the leap year. It should also check that a limit inside the month is unchanged.